The order map component is littered with explicit `new Guid?(...)` wrappers wherever a non-nullable id is handed to a nullable slot: building store, courier and order markers, and setting the selected courier. One spot also keeps the store id in a local called `nullable`, which says nothing about what it holds. This is noise that makes an already long component harder to read and review. Tidy these spots so ids are passed and assigned plainly and the store marker's local has a meaningful name. The map's behaviour must stay exactly as it is.

Right now, every time a non-nullable `Guid` has to go into a `Guid?`, the component wraps it in `new Guid?(...)`. That happens for the `MapMarkerModel` id of the store marker, the courier markers and the two sets of order markers. It also happens when `SelectedCourierId` is assigned, both in the courier-selection path that calls `RefMap.AddSelected(id)` and in the marker-click handler that checks `Couriers` for `markerId`. In the store branch the wrapped id sits in a local called `nullable`, which only names the type and not the meaning. None of this is a bug. It is just verbose, and it makes the long marker-building expressions harder to scan.

C# converts `Guid` to `Guid?` implicitly, so every one of these wrappers can go. I can pass `_store.Id`, `x.Id` and `x.OrderId` directly, and assign `id` or `markerId` straight to `SelectedCourierId`. The value that reaches `MapMarkerModel` or the property is the same as before, so nothing the map shows changes. The store local is worth keeping as a named variable rather than inlining it, because the surrounding block reuses `longitude` for both coordinates and is already awkward. I'll keep the local and rename it to `storeId`, typed `Guid?`. That makes the marker construction read naturally. It also leaves the order of the existing statements untouched, so the pattern of reading `Location.Lat` and `Location.Long` doesn't move.

I considered also cleaning up the `longitude` reuse, where one variable holds latitude, then longitude, then latitude again. I'm leaving it alone. That is a separate readability issue, and reordering those reads risks swapping X and Y, which the comment says must be longitude and latitude respectively. I also won't touch `MapMarkerModel`'s signature. The change is purely at the call sites, and the named-argument form `Id:` in the order marker builders stays as it is.

On edge cases: these ids are non-nullable `Guid` values going into nullable slots, so removing the wrapper cannot make anything null. A `Guid.Empty` passes through exactly as before. The guard that compares `SelectedCourierId` against `Guid.Empty` before calling `RemoveSelected` keeps working, because its input is unchanged. The courier markers' comparison `SelectedCourierId == x.Id` is unaffected. If any of these sources were actually already `Guid?`, the old `new Guid?(...)` wouldn't have compiled, so all of them must be non-nullable `Guid`. No other file needs to change.

Since the behaviour doesn't change, no new test is strictly needed. If map tests exist, they should still confirm a few things. The store, courier and order markers should carry the right ids. Clicking a known courier marker should set `SelectedCourierId` to that courier's id. Clicking an unknown marker id should leave `SelectedCourierId` alone. The build compiling cleanly is the main check here.